The UI tests need to drive menus whose dialogs open further dialogs, such as Twitch auth and Twitch rewards, and to cover the WebSocket port and default cooltimes menus. Today, chained dialogs are not reliably answered in order. Pages with a browser control also throw when painted on a machine without WebView2. These tests should run through either way, like the program does.

Right now Dialogs.Answer runs each answer directly inside the timer's Tick handler. The index is advanced first, so an answer that opens its own dialog leaves the next answer free to be taken. But that answer's whole modal loop then runs nested inside the tick callback. Later ticks fire reentrantly from inside it, and the answer only returns when the child dialog closes. I'd rather the tick return first. So I'll post the answer to the dialog with BeginInvoke, and add a busy flag so that ticks arriving before the posted call starts don't take another answer for the same dialog. The flag is cleared as the answer begins, so a dialog opened by that answer still gets the next answer from later ticks. The retry rule stays the same: when an answer returns false and nothing else advanced the index, it is tried again.

Program.Main now logs Application.ThreadException, because the Twitch pages' browser control throws while painting without WebView2. Tests build Form1 directly, so they never go through Main. Without a handler, WinForms would probably show its own modal error dialog, and Answer would pick it up. So a static constructor on Dialogs registers the same logging handler. Tests should check that the auth token survives a restart, that rewards become keys, and that Cancel leaves the port and cooltimes unchanged.